The AOT stub methods in Unity.VisualScripting.Generated.Aot name their local argument variables s1, s2, s3. These names say nothing about what the variables stand for, and they are numbered from one, while parameter positions are usually counted from zero. That makes the stubs harder to read and to line up with the generated invoker type arguments. The locals should be renamed so each clearly marks itself as a parameter placeholder and carries its zero-based position, with the same scheme in every stub. Behaviour must not change.

Each stub, such as UnityEngine_Vector2_ctor, UnityEngine_Vector3_ctor, UnityEngine_Random_Range and UnityEngine_GameObject_Destroy, declares default-valued locals named s1, s2, s3. It passes them to the real member and, where present, to a StaticFunctionInvoker or StaticActionInvoker Invoke call. The only point of these methods is to make the AOT compiler keep the referenced members, so the local names have no effect at run time. The "s" prefix is unclear, and the one-based numbering does not match the usual zero-based counting of parameter positions, since the comments next to the invokers do not number the generic arguments at all. I'll rename them to aParam0, aParam1, aParam2, which reads as "argument for parameter N" and is zero-based.

The rename has to be applied in every place the old names appear. That includes the declarations, the direct calls like new Vector3 and UnityEngine.Random.Range, and the invoker.Invoke(null, ...) calls. Missing one would break compilation. The parameterless invoker.Invoke(null) calls use none of the locals and stay as they are. Types, default(...) initialisers and the Preserve attributes also stay the same. Since the stubs look generated, the emitter that writes these names probably also needs the new naming so a later regeneration doesn't bring back s1. That still needs a check.

As for testing, no behaviour changes, so I mainly need the file to compile and the AOT build to keep these members. A useful check is that the stub file contains no leftover s-prefixed locals, and that each stub numbers its parameters from 0 upward in order.